The tier classifier still puts some devices in an "Aggregation" tier: nodes one hop from an anchor, and unconnected-to-core nodes with four or more links. Maps should use only Distribution and Access below the anchors. Those devices should land in Distribution so layouts and grouping stay consistent.

Right now, for every non-anchor node, TierClassifier looks up its hop distance from the anchors. If d is 0 or less it assigns Tier.Distribution. If d is exactly 1 it assigns Tier.Aggregation. Anything farther goes to Tier.Access. Nodes with no distance fall back on degree: four or more links gives Aggregation, fewer gives Access. I want Aggregation gone from this output, so both spots should produce Tier.Distribution instead. I'm keeping the ternary shape and the reason strings ("1 hop from …", "N links (not connected to the core)") so the explanations users see don't change.

The d == 1 branch becomes redundant with d <= 0, but collapsing it to d <= 1 is a separate cleanup. Whatever still consumes Tier.Aggregation (placement rows, legends, saved maps) probably needs a look.

Tests should pin down three cases: a one-hop node gets Distribution, a disconnected node with exactly 4 links gets Distribution, and one with 3 links gets Access.